Sending the gateway configuration freezes the UI, because the connect, send and one-second pause run on the calling thread. A failed connect leaves the connection object unclosed. HTTP error responses are parsed as if they were valid results. The app should stay responsive, always release the connection, and treat server errors as failures.

In the method that pushes _getwayconfig, cw.Connect(), cw.Send and Thread.Sleep(1000) all run synchronously inside an async method. The caller's thread, probably the UI thread, blocks for at least a second, and longer if Connect hangs. I'll wrap those three calls in await Task.Run so the blocking work moves off that thread. The existing try/catch still sees any exception, because awaiting the task rethrows it. The catch sets Ams_Status and returns false without calling cw.Close(), while the success path does close it. I'll add the close to the catch as well. A finally block would also work, but keeping the existing Close after the try is the smaller edit.

In the two HTTP calls, the response body is split on commas, or assigned straight to _getwayconfig, whatever the status code. An error page could then become the config. Calling EnsureSuccessStatusCode makes non-2xx responses throw. I still need to check that the surrounding try blocks catch HttpRequestException and report it. A test should feed a 500 response and check that _getwayconfig is not overwritten. It should also check that a failing Connect still closes cw.